The import update view always reports that conflicts exist when helper data is present, even when no element is actually in conflict. The list of changed elements also fails to refresh in the UI when it is replaced. A load can also be wrongly paired with a load case that has no Revit id. The conflict indicator should be accurate and visibly update, the changed list should refresh, and load-to-load-case matching should be correct.

Right now `Initialize` sets the `conflictExists` field to true at the start. Apart from the early return, which clears it, the only later write is in the conflict check, which also sets it to true, so once execution gets past the early return the flag stays true even when no element is in conflict. Those writes go straight to the backing field, so even a correct value would probably never reach the view. I'll start the flag at false and set it to true only when `item.Conflict` holds after `CheckSelf`. Both writes go through the `ConflictExists` property, which probably raises the change notification the binding needs; I should confirm its setter does that.

The `ChangedDatas` setter subscribes `OnChangedDatasChanged` but then notifies "ConflictedDatas". Bindings to `ChangedDatas` therefore never hear that the collection was replaced, and the name should be "ChangedDatas". In the load-case lookup, `item.Id == ld.LoadCaseRevitId` is true when both sides are null. A freshly imported load case with no Revit id could then be returned for a load whose case id is also unset, even though the GUIDs differ. I'll require a non-null `item.Id` before comparing ids, so the GUID match alone decides in that case. Tests should pin three things: the flag stays false with helper data and no conflicts and turns true when one element conflicts; replacing `ChangedDatas` raises PropertyChanged with that name; and a load case with a null id and a different GUID is not matched.